The canceled seals and services test class and its sibling test classes do not compile reliably: type names such as `Selo`, `SeloCancelado` and `ServicosCanceladas` are also the names of namespaces. Inside the test namespace they resolve to the namespace, not the class. These names should resolve to the report classes so the tests build and run.

This test file lives in `SIVRelatorios.Library.Tests`, and each report type sits in a namespace of the same name, such as `SIVRelatorios.Library.Selo.Selo`. When the compiler looks up `Selo` or `ServicosCanceladas`, it searches the enclosing namespaces first. `SIVRelatorios.Library` contains a namespace with that simple name, so it finds that before it gets to any type brought in by a plain `using` directive at file level. The same rule probably defeats the existing file-level alias for `SeloCancelado`, because file-level aliases are checked only after the enclosing namespaces. The fix is to declare type aliases inside the `namespace` block. There they are found before the outer namespace members.

I am dropping the namespace imports instead of adding fully qualified names at every use, which keeps the test bodies unchanged. The same shadowing affects `CsvCancelados` and `CertificadoInspecaoPorEngenheiro` in sibling test files, so those get inner aliases too. Aliases like `Csv` and `Cancelado` probably do not collide with a namespace and can stay where they are. The check is simply that the test project compiles and these tests run against the right classes.